When a stored note's serials are loaded into the serial list, each row gets the product name where the status should be. The fifth column should read "V", as the code intends, for both loaders: the "R" one and the "N" one.

Both loaders fill dgvListaSerieDesactivar. One is CargarSeriesDeComprobanteVenta, which tags rows "R". The other tags rows "N" so the next save marks them sold. Each adds ProductoID, NroSerie, SerieID, the tag, item.NameProduc and then "V". Because values are placed by position, the product name lands in the fifth slot and "V" spills into a sixth. The grid's columns probably hold only the product, serial number, serial id, tag and status, and no name. Whatever reads the status column then gets a product name instead of "V", or the add fails outright if there is no sixth column. I still need to check the grid's column definitions to confirm this.

I'd rather drop the name from both calls than add a name column. Nothing that reads this grid seems to need the name, and EnviarDatosSerieVendido filters only on the tag. Both loaders need the same fix, or the "R" and "N" paths will disagree. A test should reopen a saved note through BUSCAR and a double-click. It should then assert that every serial row has its tag in the fourth column and "V" in the fifth, and that saving again marks only the "N" serials as sold.